The ConditionalExitMacro parsing code holds the text between the parentheses in a local called szTemp. The name says nothing about what the variable holds, and that makes the operand and operator extraction harder to follow and review. Please give it a descriptive name that matches what it contains. Behaviour must stay exactly the same. A similar vague temporary in the line-visibility reading code is getting the same treatment.

Right now the macro handler takes everything after "ConditionalExitMacro" in sCmdLine and strips the leading '(' and trailing ')'. It stores the result in szTemp. Then it finds the first of '=', '!', '<' or '>', and only splits the string when that index is found and is before the last character. The trimmed left side becomes sOperand1. If the next character is '=', sOperation is two characters long and sOperand2 starts two characters later. Otherwise it is one character and sOperand2 starts one character later. Every later read goes through szTemp. The string really is the condition expression, so I'm renaming it to szCondition. That keeps the existing sz/s prefix style and describes what it holds.

This is a pure rename. I'm not changing the trim calls, the IndexOfAny character set, the bounds check or the Substring offsets. Edge cases stay as they are, such as a trailing operator with nothing after it, or a condition with no operator, which keeps the default "=" and empty operands. I need to change every use in this block and leave no stray szTemp. I'll check whether it is referenced further down the method. In the object-reading code, sTmp becomes sLineVisibility in the same spirit. Existing tests for conditional parsing ("x=5", "a >= b", "a != b") should pass unchanged and confirm the operands and operators are identical.